The experience-period alert still reports every store's employees, even though callers already pass a store id. A store should see only its own employees whose experience period is about to end. The example program and the tests should ask for that specific store.

The example program calls funcionarios.PrazoDeExperienciaProximoDoVencimento(0) and prints how many employees have an experience period ending soon. The value 0 is a placeholder rather than a real store. The method is probably meant to filter by store, because the surrounding code already has loja and an idLoja in scope. I want the sample to pass idLoja so the count covers the store it just printed. The repository query itself probably also needs to restrict by IdLoja, and that needs a look. Otherwise passing the real id changes nothing.

The test should pin down the store filter. It already creates employees at various points in their experience period, plus an acknowledged one and an inactive one. I'll add an employee at 40 days whose IdLoja is 2, then query for store 1. The result should still include at40 and at85 and should exclude the other-store employee. The existing exclusions for at10, acknowledged and inactive should keep holding.